The filter dialog for object sets keeps its selected cost-centre, client, location and system codes to itself, so other parts of the application can't read or set them. Those selection lists need to be reachable from outside the form so callers can use the chosen filter.

Today ConjuntoObjectos declares CodCenCusto, CodCliente, CodLocalizacao and CodSistema with plain Dim. At class level that makes them private, so only the form's own code can reach the code lists behind its filter choices. A caller that opens the dialog and wants the chosen codes afterwards, or wants to fill them in beforehand, has no access. The other Parametros members next to them, such as RegSistema and RegTipoObjecto, can stay internal. The same need turns up in PedidosMat, PedidosCmp and ConjuntoTrabalhos, whose filter fields are being opened up in the same way.

I make the four fields Public and keep them as List(Of String) fields. Wrapping them in properties would be more ceremony than the sibling forms use, so I stay consistent with them. Callers can now replace or change the lists at will. That means code inside the form that assumes the lists match its combo entries, or are never Nothing, probably deserves a look. A test should show that an outside caller can read the lists after the dialog closes and gets the codes the user picked.